When a workspace conversion step cannot update the DS1AP module version, the conversion carries on silently: the summary says nothing and the step reports success. Likewise, if refreshing ANC data fails for a General-category file, or an earlier file in the batch fails to get its software version stamped, the step's return value still reflects only the last file's stamping. Users see a "successful" conversion that is actually incomplete. Failures should be recorded in the conversion summary and reported through the step's result so callers can act on them.

Right now, after calling sessionManager.UpdateModuleVersion for the ADSP block, this converter only writes to ConversionSummary when qsmRet.Code is SUCCESS. On failure nothing is logged and execution falls through to the per-file loop. In that loop, an UpdateANCData failure adds "Unable to update ANC structure." to the summary but leaves bRet alone. Then bRet is simply overwritten by mgr.SetSoftwareVersionInfo(toVersion), so only the last file's stamping outcome survives.

For the DS1AP failure I want an else branch that appends "--> Unable to update version for DS1AP module!" and returns false immediately. The sibling converters I'm touching alongside this use the same message but set a result flag and keep going. Here, though, the existing comment frames it as continuing the conversion, yet stamping a new software version onto files whose module version didn't update seems wrong. So an early return is the better fit in this spot. In the loop, an ANC failure should set bRet to false, but every file should still be stamped. Accumulating with SetSoftwareVersionInfo(toVersion) && bRet keeps the stamping call first, so short-circuiting never skips a file, and any earlier false is preserved. I also need to update the comments to match.

Edge cases to cover: a failed ANC update on one file followed by successful stamps should still return false. A stamping failure on the first file followed by success on the last should return false. Non-General files never touch ANC. Tests should check that a DS1AP update failure returns false with the new summary text and that no files get stamped. They should also check that all files are still stamped when ANC or stamping fails partway through.